Several test classes each carry their own private copy of the same helpers: one makes a fresh temporary folder, another builds a stub one-Soup order as JSON. The copies have already drifted; one order builder has no test flag and formats prices differently. Tests should share one definition of each, so fixtures stay consistent and a change to the order shape happens once.

Today this file has a private NewFolder that combines the temp path with a new GUID in "N" format, creates the directory and returns it. The focus-writer test uses it for the orders path, and the positouch test uses it for the menu export. A ServiceTests class has the same logic as Folder, and a menu test inlines it. ServiceTests also has a NewOrder that takes an optional test flag, while a fetcher test class has its own NewOrder with no flag, "Test" as the customer name and 5.0-style prices. OrderHub already holds shared static test helpers such as WaitFor. So I am adding public static NewFolder and NewOrder there, with NewOrder taking the flag-aware form, and pointing every caller at OrderHub.

The other option is a separate static helper class. OrderHub is already what every test class references, so putting the helpers there adds nothing new to learn. Behaviour stays the same for folder creation. For the fetcher tests, the order body changes slightly: the customer name becomes "Test " plus the id, prices become integers, and an explicit "test": false appears. Those tests should still pass as long as they only check the id and the marking flow; I need to confirm that the assertions on order 3001 and 3002 do not depend on the old customer name. Nothing new needs a dedicated test. The existing suite passing unchanged is the check.